A stored profile caches a hash. That hash goes stale when the profile changes in memory: commands get added, removed or cleared, sections get reset, or action blocks get set. Comparisons and change detection based on it then give wrong answers. The hash must always reflect the profile's current contents.

The profile class keeps a cached hash. Several mutators change the state that hash covers without telling the cache. These are the loop that fills m_programmableSections with fresh ProgrammableSection instances, AddCommand, RemoveCommand and ClearCommands. After any of them, a previously computed hash probably lingers. I'll call InvalidateHash at the end of each mutator, after the state has changed. In RemoveCommand I do it only when a matching command was actually found, so a no-op removal keeps a valid cache. Eagerly recomputing the hash on every mutation would be wasteful, and invalidating keeps the lazy behaviour.

The related class that holds action blocks needs the same treatment in SetActionBlock and in the method that pairs up actions and pushes unpaired downs into the Cancel block. Other mutators, such as SetProgrammableSectionFlag, still need a look. Tests should compute the hash, mutate the profile through each path, and check that the hash changes. A RemoveCommand with an unknown id should leave it unchanged.